When an NPC is waiting for the player to come into range, it only ever gets through the first few scents in the player's scent trail. The loop stops after two path calculations, and every check starts again from the front. Scents further along are never reached, so the NPC can miss a reachable trail. Every scent should be considered over successive checks, while keeping the per-check cost bounded.

Today the scent loop in NPC_WaitingForPlayerInRange always starts at index 0. It breaks as soon as calculationCount reaches 2. Positions already in validPos do not trigger CalculatePath, so they probably do not count toward that limit. Even so, any scent past the first few new ones is never looked at, because the next check restarts from the same place. I want to keep the limit of two per check and resume where the previous check stopped. I will store a cursor field. At the start of a check I read it into a local and reset it to 0. When the limit is hit, I save the current index so the next check continues there. If the loop completes, the cursor stays 0 and the next check wraps back to the beginning.

If the collection shrinks between checks, the saved index may go past Count. The loop condition then just skips the check once, and the reset wraps the cursor to 0. Destroyed entries are still skipped with continue. NPC_AttackState and NPC_WanderingState have a similar loop and get the same cursor. In the wandering state, the cached override should only be cleared on frames where a check actually ran. A test should check that with more than two uncached scents, later indices are examined on the next call, and that the cursor wraps after a complete pass.